The generated NHibernate mapping files are often unusable. When no namespace is set, the class name comes out with a leading dot. Every single-column primary key is mapped as a database-generated Int32, even when the key is a uniqueidentifier, a string or a decimal. Tables with composite keys get a bogus id element, and most of their key columns are left out. Several property types are written with stray spaces, such as " Byte []", which NHibernate does not accept. The mapping generator should produce valid, loadable mappings for all of these tables. It should also report completion only once every file is written.

The mapping writer builds each class element by concatenating NameSpace, a dot, the class prefix and the table name. With an empty NameSpace that gives ".customer, Assembly", which NHibernate cannot resolve. I only want the dot when a namespace is actually set. The same expression appears in the other generator that writes class elements, and I will change it there in the same way.

For a single-column key, the writer hard-codes type Int32, length 4, unsaved-value 0 and the native generator. It never looks at the column, so a uniqueidentifier or char key gets the wrong type and the database is wrongly assumed to generate it. tdt, from GetColumnsForTable, already holds ColumnName, ColumnType and length for every column. I will find the key column there by a case-insensitive name match and choose the type from it. int, smallint and tinyint become Int32 with native. bigint becomes Int64 with native. uniqueidentifier becomes Guid with the guid generator, so NHibernate creates the value. decimal and the money types become Decimal, and the datetime types become DateTime. Everything else falls back to String. Any key that is neither integer nor guid uses the assigned generator. unsaved-value="0" only makes sense for the native integer case, so I will emit it only there. Reusing the full per-column switch from the property section is tempting, but the id only needs type plus generator, and a compact mapping keeps that pairing visible.

The composite-key branch is worse. For the first key column it writes an Int32 native id element and then opens composite-id, which NHibernate rejects because a class cannot have both. For the later key columns it writes a key-property only when tdt has exactly one row. It switches on tdt.Rows[0]["ColumnName"] rather than on a type, and it reads length from the PK table rather than the column table. In practice no key-properties come out. I will have the first pass only open composite-id. Then, for every key column, including the first, I will look up its row in tdt, switch on that row's ColumnType, and take length from that row.

The type strings " Byte []", " Double", " Single" and " Object " appear in both the key-property switch and the ordinary property switch. I will correct all of them to Byte[], Double, Single and Object. The updateUi call with "Config files generated" at 100 currently sits inside the block that writes each file. It probably fires once per table, so the progress bar reports completion after the first file. I will move it out so it runs once after the loop.

On edge cases, the name match must ignore case, because the PK query and the column query may return different casing. A key whose type is not in the id mapping, such as varchar or char, must still get a usable mapping, which the String-and-assigned default gives. The sibling generator that writes to DaoInterface carries the same id and composite-id code, so it needs the identical fixes to keep the two outputs consistent.

Tests against a real SQL Server schema should pin several things. With an empty namespace, the class name has no leading dot. An int key maps to Int32 with native and unsaved-value 0. A uniqueidentifier key maps to Guid with the guid generator. A character key maps to String, assigned, with its column length. A two-column key like order_line produces a composite-id with both key-properties and no id element. Binary and float columns carry clean type names. Adding tables with non-integer keys to the fixture probably changes the table counts that the existing tests expect, so those assertions need updating too.